The code-behind for the winning-records list page is hard to read and easy to misread. Several locals are named for something other than what they hold. The variable holding the total number of pages is called a record count. The winning-amount total is named after a different column. The data reader is called an "article". The query strings have opaque names like SqlB and sqlc. There are also pointless copies and string round-trips. Please make the names say what the values are and drop the redundant steps. Nothing the user sees should change: paging, totals and formatting must stay as they are today.

In the paging routine, MT_RecordCount is computed as the ceiling of the record count divided by rows per page. So it is really the number of pages, not the number of records. That value fills the DDPage dropdown, caps the selected page and is written to ContSumPage. Anyone reading the comparison of MT_NowPageNo against MT_RecordCount would think a page number is being checked against a row count. I want to rename it to MT_PageCount and fix its comment to say total pages. The (decimal) casts on vGetRecordCount and vRecordStartId are unneeded, because the divisor is already cast to decimal and that alone forces decimal division. I'll confirm both parameters are integral types. If they are, the result is unchanged.

In the data-loading routine, each branch of the switch on vchiptype builds SqlB, the full SELECT with ORDER BY, and sqlc, the bare condition used for the record count. I'll rename them SelectSql and WhereSql. SqlS is just a copy of SqlB with no other use, so it goes, and GetDataSetList takes SelectSql directly. The three branches differ only in the ChipType literal. Folding them into one string is tempting, but that changes the shape of the code beyond a cleanup, and I'd rather keep this purely about names and redundancy. Likewise A1 in the load handler becomes SysItem, and nothing about the login check changes.

In the summary routine, sqlc is reused again, this time for an aggregate query, so I'll call it SumSql. The reader MyArticle becomes MyReader, including its Close call. The worst name is tmfsjesum, which holds the parsed sum of tmwinje rather than tmfsje. It sits right next to a cell that really does show tmfsje, so someone editing it could easily swap columns. I'll rename it tmwinjesum. The empty-string guard before decimal.Parse stays exactly as it is, so null sums still show as zero formatted with "#,###.00".

The per-page footer does something odd: it turns totaltmwinje into a string and parses it back as decimal before formatting. If totaltmwinje is already a decimal, that round-trip is a no-op and I can format it directly. I need to check its declared type first. If it were some other numeric type, dropping the parse could change rounding or formatting.

The sister winning-list page has the same problems, and I'll handle them alongside. PagePiont becomes PageCount, tlist becomes Showpagerow, and the MMM double parsed from TmWinMoney goes away in favor of formatting TmWinMoney directly. That removal also depends on TmWinMoney's type, which I need to confirm before dropping the conversion.

Since this is meant to be behavior-neutral, a test should pin the visible output before and after. That means the number of DDPage entries and the ContSumPage text for record counts that divide evenly by the page size and for counts that don't. It also means the dropdown selection when the requested page is past the last page, and the formatted totals row for each chip type, including one where the sums come back empty. If all of these match, the renames have not changed any behavior.